When a company uses manual control-number ranges, the assign action numbers only the 480.6A through 480.6D and 480.7 through 480.7D informatives. The newer forms, 480.6G, 480.6SP, 480.7E, 480.7F and 480.7G, are silently skipped. Their serial numbers stay at zero, the assign response reports nothing left unassigned, and the only way to number them is by hand on each form. These forms should be numbered from their configured ranges the same way as the older ones. The reported unassigned count and the range's assigned count should reflect them, so filers don't miss numbers on these returns.

The saga's handler switches on saga.InformativeType. For each supported form it calls AssignAndReturnUnassignedTotal with the matching informative document type and its index, passing company, the informative type and the Amended flag. The result goes into result.LeftUnassigned. Any type without a case falls through to `default: break`, which leaves LeftUnassigned at zero. That is why the newer forms look fully assigned when nothing has happened to them. The switch simply stops at 480.6D and 480.7D.

The fix I'm going with is to extend the switch with one case per missing form. The cases are I480_6G, I480_6SP, I480_7E, I480_7F and I480_7G, paired with Informative4806G/I4806GIndex, Informative4806SP/I4806SPIndex, and so on. Every existing case uses the same generic helper, so new cases keep behavior uniform, including how amended forms are handled. Replacing the switch with a lookup table or reflection would be tidier, but it's a larger change than this gap needs. I still need to check that each of these document types and indexes exists and exposes what the helper's generic constraints require.

I'm keeping the default branch. Types that really have no range numbering should still report zero rather than throw. I also need to confirm that the range types used by the control-number endpoints, such as "I4807E", map to these informative types. The test's own comment says ranges "assign the 480.6A to 480.7D only", so the range side may also need a look.

The test should create a 480.7E payment and generate the form. It should then create a manual range, for example 900–904, and call assign. Three things need pinning down: leftUnassigned is 0, the form's SerialNumber falls inside the range, and the range listing shows exactly one Assigned. The outdated comment in the later test about which forms ranges cover should be trimmed to match.